Two local flags in the battle controller's update logic have misleading names. One is called "anyEnemyCurrentlyCleaningUp" but is true only when every enemy has finished cleanup, and a comment exists just to explain that. The other, "targ", tells the reader nothing. Please rename both so they say what they mean, without changing any battle behaviour.

In the AWAITING_ENEMY_CLEANUP case, the flag starts true and is set false by any enemy whose CleanupHasFinished is false. Only when it is still true does the victory path run. So the name "anyEnemyCurrentlyCleaningUp" reads as the opposite of what the flag holds. A reader has to trust the comment above it, which exists only to warn about the name. I'll call it allEnemiesFinishedCleanup and cut the comment down to the part that is still worth saying: any unfinished enemy sets it false. Negating the logic to fit the old name is the other option, but it would turn a rename into a behaviour change, so I won't do that.

Further down, when _enemyManager.EnemiesActing is false, "targ" records whether some enemy is not acting, has CurrentHealth of zero and is still active in the hierarchy. That triggers CleanupDeadEnemies. deadEnemyFound says exactly that. Both variables are local to their blocks, so nothing else in the class or project refers to them, and the hacky-but-works comment and the TriggerVictory note stay as they are. No behaviour should change. Any existing tests for victory after cleanup and for clearing zero-health active enemies should pass untouched. A check that victory fires only after every enemy reports CleanupHasFinished would pin down the meaning of the renamed flag.